When the app runs under a locale that doesn't use month/day/year dates, the tournament start and end dates display in US order. Saving the tournament info then misreads them or fails to read them. Dates should display in the user's locale and save back unchanged.

Today the view model writes ServerInfo.DateProStart and DateProEnd into dateStartText and dateEndText with a fixed "MM/dd/yyyy" pattern. The comment beside it says SaveTournamentInfo parses those fields back using the current culture. On a day-first locale, "03/04/2025" would then parse as 3 April instead of 4 March. A date like "12/25/2025" would probably fail outright. So display and parse disagree whenever the culture is not month-first.

I could instead force the parse side to the same invariant pattern. But SaveTournamentInfo is a separate method, and a fixed US order is also confusing for users in other locales. Formatting with the standard "d" short-date specifier uses the current culture, the same one the parse uses, so the two stay symmetric. I'll update the comment to match. A test should set a day-first culture such as en-GB, format a date whose day is 12 or less, and check that the parse returns the same date.